If a Bluetooth receiver is stopped while its adapter is powered off, or not yet powered on, the stop does nothing. When the adapter later comes on, the receiver starts scanning even though it was stopped. A stop should always end the receiver's interest in the adapter, so that a stopped receiver never scans again on its own.

Right now StopReceiving only acts when SerialConnectionStatus is Connected. After StartReceiving, the receiver holds statusChangedSubscription to the adapter's power state. While the adapter is off, the status is probably not Connected, so the guard skips the whole stop path. The subscription stays alive, and the next PoweredOn notification probably starts a scan. I will widen the guard so it also fires when statusChangedSubscription is non-null. I will also set the field to null after disposing it, so a second stop is a no-op and the check stays meaningful. I prefer this to a status check because the held subscription is exactly what causes the unwanted scan. Status alone does not tell me whether one is held.

The restart path calls StopReceiving and then StartReceiving. Its comment describes the old condition, so I need to update it to mention the held subscription. A test should start the receiver, push PoweredOff, stop it, then push PoweredOn, and assert that no scan happened.